The email service API has no request body for sending a message. Callers need to post one request carrying the sender's SMTP settings and credentials, the To, Cc and Bcc recipients, the subject, the content and any attachments, so the service can send mail from that request alone.

The "DTO Classes for API" section in the EmailManager namespace currently holds only attachment-level DTOs such as AttachmentDto. There is no class describing a whole message, so an endpoint has nothing to bind the incoming JSON to. I am adding a flat DTO next to AttachmentDto. It holds the sender and SMTP fields (From, SmtpServer, Port, UserNameFrom, PasswordFrom, Ssl), the recipient lists To, Cc and Bcc, Subject, Content, and a list of AttachmentDto. I am not binding whatever internal message type the manager probably uses, because a separate DTO keeps the API contract apart from it and reuses the existing attachment DTO.

Other places have to change as well. The controller action, and probably a mapping step into the manager's own message model, need to accept this type. That mapping must cope with Cc, Bcc or Attachments being null when a client leaves them out, and with Port defaulting to 0 when it is missing. A test should deserialize a minimal JSON body and one fully populated body, then check that the mapped message has the right recipients, SSL flag, port and attachments.